The RETRO navigation button still ties its Seitenliste and InternalStb properties to the iBENavigationsbutton interface from ZalleRex.Interfaces. The device library should build and work without that interface binding. Both properties must behave as before: the parent's page list and the page-change export value.

Today clsDALRETRONavigationsbutton declares Seitenliste as implementing iBENavigationsbutton.Seitenliste and InternalStb as implementing iBENavigationsbutton.InternalStb. Seitenliste returns the parent's Seitenliste cast to ArrayList when myParent is set. InternalStb returns myStB. The interface binding is the only thing I want gone, so I drop just the Implements clauses and keep the attributes, names, types and getters. That way anything that reaches these properties by name on the class, such as XML serialization or the property grid, probably sees no difference. Seitenliste stays XmlIgnore and hidden from browsing, and InternalStb stays hidden from browsing.

The text class's Variablenliste drops its IBEConvertToGALDEVIKMacro binding the same way. Once the member-level Implements are gone, any class-level Implements iBENavigationsbutton on this class has to go too, and I still need to check that. Callers that cast the button to iBENavigationsbutton also need a look. A test should load a saved navigation button, confirm that Seitenliste returns the parent's list, and confirm that InternalStb round-trips.